Error mails built from an HTML template that shows an image from an https address need a guarantee: the mail should still go out, as one message, with the image reference left intact in its HTML body. Nothing checks this today, so a regression in template handling could quietly drop error notifications.

The error-mail tests in this class cover notification intervals with and without an account, but none of them passes a custom HTML template to SendGlobalErrorMailOther. How the importer handles an img tag whose source is an https URL still needs a look. It may try to fetch or embed the image, and if so, a refused or unreachable address could throw or swallow the whole mail. I want the outcome pinned down from the outside rather than tied to that internal path.

So I will add a test that mirrors the existing ones. It calls SendGlobalErrorMailOther with a plain exception, a null second argument, host.Account and a minimal template holding only an https image on a local address. It then asserts two things through Mails(): exactly one mail is produced, and its HtmlBody still contains the URL unchanged. Using Assert.Single covers both a missing mail and a duplicate. Keeping the address local avoids depending on outside network access.